Some private handler names in the desktop view models are misleading. The handler behind the "unselect score illustration" command has a doubled "UnOn" prefix. The method that loads check doctors is named as if it loaded a check date. These names should be fixed so readers are not misled.

In this view model's constructor, UnSelectedScoreIllustrateCommand is built as a RelayCommand<ScoreIllustrateViewModel> that points at OnUnOnSelectedScoreIllustrate. That name stutters and does not match its sibling OnSelectedScoreIllustrate. I'll rename the private handler to OnUnSelectedScoreIllustrate where it is declared and update this command wiring to match. The command's own name and its binding stay as they are, so nothing that binds to the command changes. While I'm at it, LoadCheckDate in two other view models actually fetches users through _userManager.GetCheckUser, so I'll rename it to LoadCheckDoctors. That means fixing its call in the Task.Run inside OnViewLoaded and the comments that mention it.

These are all private members, so a rename affects no outside callers. I still need to search for stray references, for example in XAML, reflection or other partial files, which would probably surface as build errors or silent breaks. Behaviour does not change. A sensible check is that the project builds and that unselecting a score illustration still invokes the handler.